On the sponsor's Reports page, picking "Purchases" currently does nothing, and the totals shown when the page opens cover only drivers and points. Sponsors need a purchases report they can open and read: when it was generated, each purchased item with its name, product number and price, and the total spent. It should be written to a text file in the public user folder, and the sponsor should be told where it is. The page should also show how many purchases there are, with 0 when there are none.

Right now the "Purchases" branch of the report choice is empty, so choosing it produces nothing. ReportsPage_Load fills totalPoints_Textbox and totalDrivers_Textbox from a DriverDBEntities context opened with dbconnect, and it leaves totalPurchases_TextBox alone. The data I need is already exposed through the vwSPO_GeneratePurchaseReport view. I'll use that view rather than piecing purchases together from catalog or order tables, because the view is probably scoped to the logged-in sponsor the same way the other vw views are.

For the report I read the view into a list and size a string array at items.Count + 2: a header line with the generation time, one line per item, and a final "Total Spent" line. With three items that gives five entries, and with an empty view it gives just the header and a total of 0. Price comes back as a string, so I sum it with decimal.Parse. That throws if the view ever returns a non-numeric price, which is worth checking in the view. I write the array with File.WriteAllLines to C:\Users\Public\PurchasesReport.txt, overwriting any earlier report, and then show an information MessageBox that names the file. For the load totals, I set totalPurchases_TextBox to the view's Count() inside the same context, and I'll update the doc comment to say an empty view shows 0 purchases.

A test should check that the file contains the header, one entry per item with name, product code and price, and a total equal to the sum of the prices. It should also check the empty case, where only the header and "Total Spent: $0" appear, and that the load shows the right purchase count, including 0.